Within the templateInfo (2008/06/06) data contracts, the "2" variants do not hold together. templateType2 still carries testdefinitionType items, and testdefinitionType2 still carries testdefinitionrowinputType rows. So a job's templates, read through the templates type that wraps templateType2, come back mixed with the older contract types. Each "2" type should refer only to its "2" counterparts, so the template tree deserializes as one consistent family.

Right now templateType2 declares its testdefinition array and the backing field as testdefinitionType[]. testdefinitionType2 declares testdefinitionrow and its field as testdefinitionrowinputType[]. The XmlArrayItemAttribute on testdefinitionrow names typeof(testdefinitionrowinputType) for the "input" items. The outer types were probably copied into "2" variants, but their members kept pointing at the originals. Anything built on templateType2, such as the new templatesType whose template array is templateType2[], then lands in the unsuffixed types after the first level. I retarget the field, the property type and the typeof in the array item attribute so they all agree. If the attribute and the property disagreed, XmlSerializer would fail when the serializer is built. I leave the element names, Order values, IsNullable=false and the namespace as they are, so the XML shape does not change.

This relies on testdefinitionrowinputType2 existing in this namespace with the fields the "input" element needs. I still need to check that, and that it has the same XmlType namespace. Any code that assigns or reads these arrays as the old types will stop compiling, so I have to find those callers and update them. A test should deserialize a sample templates document with a template, a testdefinition and input rows. It should assert that the nested objects are the "2" types with ruleid, testid and the input values filled in, and that serializing them back gives the same elements.